The design-mode drag test for the graphic form leaves its test data behind. It creates a form record with a button labelled "Pumpe 1" and then moves that button and saves it. Nothing removes the form or its button rows afterwards, whether the test passes or fails. Leftover rows can clash with later runs or with other tests that read the same tables, so results depend on run order and on earlier failures. The test should leave the database as it found it, in every case, including when an assertion fails partway through.

Right now the test builds a graphic record, probably in t253skjema with a child button row in t254skjemaknapper. The record has hoyde 20, bredde 60 and beskrivelse_no "Pumpe 1". The test wraps it in a MDGRAPHIC node with ObjectCatType2 "MDGRAPHIC_DESIGN" and opens a cMaleDGraphicForm. It drags the pump button 10 to the right through reflection on OnMouseDown and OnMouseMove. Then it saves, raises OnSizeChanged, checks the Left position, drags again and saves again. Every call to SaveChanges(false) writes to the database, and the test never deletes anything. So each run adds rows, and a run that fails halfway leaves a half-moved button stored.

The cleanest fix is to put the whole body after the node setup inside try/finally. The finally block removes the button rows for that skjemaid and then the form row itself. The child table goes first so a foreign key, if one exists, does not block the delete. The graphic identifier is already in a local variable, and its string form is what the node uses. I can build both deletes from it and send them in one call through ReportAdminClicksTests.Root, which other tests probably already use to run raw admin SQL. I'd rather not add a fixture-level teardown. This data belongs to one test only, and a finally block placed right next to the setup keeps the ownership clear. It also still runs when Assert.Equal throws.

I need to check a few edge cases. The variables form, pump and left move inside the try block, and nothing in the finally block needs them, so scoping is fine. If Select itself throws, the rows created before it still get removed, which is the point of the change. If the delete throws inside finally, it would hide the original assertion failure. I accept that risk because plain deletes by id seldom fail. I should also confirm whether Root accepts several statements separated by semicolons. If it doesn't, I'll split the deletes into two calls.

No other file needs to change. The assertions stay the same: after the first drag and save the pump is at left + 10, after the second drag and resize it is at left + 20, the final save returns "OK", and NoPrompts holds. The new behaviour to rely on is that running the test twice in a row gives the same result, which shows that no rows are left behind.